A general curve entity cannot be picked until it has been drawn at least once. Selecting it at a point converts its points through the viewer it was last drawn in, so a curve that has not been drawn yet cannot be hit-tested. Picking also changes with the current zoom. The curve should be pickable from its own geometry, the same way the ellipse is, without depending on any viewer. That way selection works the same whether or not the curve has been shown, and whatever the zoom.

Today, when the sizing handles are not visible, SelectAtPoint in cGrEntCurveGeneral maps every point of myPL to device coordinates through myViewer.ProjectedToDevice. It builds a GraphicsPath with AddCurve, flattens it, and maps the flattened points back with myViewer.GetProjectedPoints into a cPolyLine2D, which then does the hit test. myViewer is set only in Draw2D, so picking before any draw depends on a viewer that is probably Nothing. The flattening also follows the screen resolution at the current zoom, so the same geometry can pick differently at different scales.

The ellipse already avoids a viewer. It builds its path in projected units scaled by xApp.App.Tol.GDIShapeFactor, and the cPolyLine2D constructor that takes a path and a factor flattens it and scales it back. I will use that here: scale each point by GDIShapeFactor into a PointF, call AddCurve, and hand the path to that constructor. I would rather not keep a viewer reference and guard it against Nothing. That would only turn a failure into a silent miss and leave the zoom dependence in place. Draw2D still assigns myViewer, and I will take out the comment there that says drawing must come first. The ptsg array and the explicit Flatten call go away.

I still need to confirm that the path constructor flattens with a tolerance fine enough after scaling. A test should create a curve, never draw it, and check that a point on the spline selects and a point well away from it does not. The viewer-driven entity tests should still pass.